Stage tests check whether a door is open in inconsistent ways: most reach into the door's first child and test activeSelf, while a few look up a separately named "_Open" object. This is verbose, inconsistent and fragile. A single, uniform way of asserting a door's open state across all stage tests is wanted.

Right now the Stage20 test, like most stage tests, asserts a door is open by calling Host.Object on the door, then transform.GetChild(0).gameObject.activeSelf. Stage12 and Stage4 instead use Active on names like "Door_SecretClear_Open" or "SawToothedWheel_Open", which hard-codes a naming guess rather than the door's own structure. The repetition obscures intent and means any change to how a door shows its open look must be patched in many places.

I'll put one helper on the StageTest base, next to Active, that takes the door's name and returns whether child 0 is active, then replace each inline check, keeping Assert.True or Assert.False as before. Converting the "_Open" lookups assumes those objects are child 0 of their doors; that probably holds, but it needs a look in each scene. The tests themselves pin down behaviour, so each assertion should keep its current polarity and timing.